In the card fan demo, pressing S to fan the hand by weight reorders only the instances on screen. The deck lists behind them keep their old order. After a fan, pressing D to swap two cards with the second deck can swap the wrong cards. The deck then says it holds cards that are not shown, and shows cards it no longer holds. After any mix of D and S presses, the cards on screen should be exactly the deck's cards.

The sort in Test reorders _CardIns by weight. Its comment says outright that only _CardIns is reordered, so _Card and _CardWeight stay in their pre-sort order. Slot i of _CardIns then no longer matches slot i of _Card. The D swap, which exchanges hand cards with _Card2, probably works by index on _Card and the instances. After a fan it moves the prefab of one card while the clone of another stays on screen. Over several rounds the visible hand drifts away from the deck.

I could make the swap look up cards by identity and not by slot. But every other index-based use of these lists would have the same mismatch, so keeping the lists in step is the simpler invariant. Before sorting I copy _CardIns, and after it _Card and _CardWeight. For each sorted slot I find where that CardData sat before with IndexOf and pull that position's prefab and weight into the slot. IndexOf compares CardData by reference, so equal weights resolve to the right element. Ties only affect which order Sort picks, not the pairing. The lookup is quadratic, but a hand is small.

The test builds the demo with three player objects and two decks of three prefabs loaded from Demo resources. It alternates D and S presses for ten rounds, giving the animations some frames after each press. After every step it asserts that the set of names whose "(Clone)" exists equals the deck's names, sorted.